The undo and redo handlers store the result of the undo/redo stack's move calls in local variables that are never read. This produces unused-variable warnings and clutter. The handlers should keep their current behaviour and drop the dead assignments, here and in the other commands that share the pattern.

In the pearl command's undo handler, the result of `undoRedoStack.MovePrevious()` goes into a local named `test`. In the redo handler, `MoveNext()` also goes into a local `test`. Nothing reads either variable afterward. The button state is worked out from `undoRedoStack.Index` and `Count`: redo stays enabled while `Index < Count - 1`. The dynamic polar array command has the same pattern with locals named `result`. I want the calls to stay, because they move the stack position. Only the unused bindings need to go, so each call becomes a bare statement.

I could instead use the return value, for example to bail out when the move fails. That would change behaviour, though, and the early-return guards above each call probably cover those cases already. I'm leaving that alone. A test should confirm that one undo followed by one redo returns to the same index and gives the same button enabled states as before.